Making a screen's preview thumbnail, for example after a screen is added or duplicated while previews are on, draws that screen's elements on a temporary canvas. If an element is currently on the design canvas, it is pulled off to be drawn and never comes back, so it vanishes from the editor. Elements borrowed this way should return to the panel they came from once the preview is done.

Today ToCanvas walks the screen's Children. For any element whose parent panel is some other canvas, it removes the element from that panel and adds it to the target canvas. EmptyCanvas then just removes each child from the given canvas. Nothing records where an element was taken from, so once a preview render runs against a screen that is also open in the designer, its elements end up parented nowhere. The other change, which now previews newly added screens through the same ToCanvas/EmptyCanvas pair, makes this easier to hit.

I'll keep a per-screen dictionary from each element to the Panel it was removed from, filled only when ToCanvas actually detaches it. In EmptyCanvas I put the element back into that panel only if it was really on the canvas being emptied, so a stray call with an unrelated canvas doesn't move things. The entry is cleared either way. Elements that were unparented, or already on the target, get no entry. A test should open a screen in a designer canvas, render it into a second canvas, empty that canvas, and check that each element is back in the designer's Children. It should also check that emptying a canvas the elements were never on leaves them where they are.